The test scene built in code for the start scene gives the canvas a scaler left at its default mode. A real splash canvas scales with the screen size, so the test layout does not match a loaded scene. The built scene should use that mode too, so the splash behaves under test as it does in the game.

The helper that builds the start scene adds a Canvas, a MyCanvasScaler and a GraphicRaycaster, then parents the background, logo and text under it. The scaler is added with no settings. A CanvasScaler-derived component defaults to constant pixel size, so the splash elements get sized differently from a canvas that scales with the screen. Anything in the preloader or the splash that depends on the canvas scale factor or reference resolution is probably tested against the wrong setup.

The smallest fix is to set uiScaleMode to CanvasScaler.ScaleMode.ScaleWithScreenSize on the component at the point where it is added. I won't write a separate setup step for this. Reference resolution and match settings stay at their defaults unless the real scene proves otherwise, which still needs a look. The doc comment on the helper should say the scaler scales with screen size. A test should check that the built canvas's scaler reports that mode.